Three problems in the stock code handling. Converting a quantity between two non-stocking units (alternate to other, or the reverse) gives a wrong figure, because the source-unit conversion is thrown away rather than feeding into the target conversion. The background stock lookup reads the stock text box and refreshes the cached lookup from a worker thread, which is unsafe for a UI control. And saving stock codes breaks when an upgraded local table's column order differs from the insert's value order. Conversions should chain correctly, UI work should stay on the UI thread, and inserts should work regardless of column order.

Both conversion routines, the enum-based ConvertUOM and the string-based overload that compares against sUOM, sAUOM and sOUOM, work in two steps. The first step converts Value from the source unit into the stocking unit and stores it in Result. The second step then converts toward the target unit, but it starts again from Value rather than from Result. When the source is the stocking unit this does no harm. When both ends are Alternate or Other, though, the first conversion is simply overwritten, and the caller gets the original number run through one reverse conversion. The doc comment and the inline comment even describe this as replacement rather than chaining. That is the bug, not a design choice.

The fix is for the second step to pass Result into ConvertAUOM and ConvertOUOM with the reverse flag. For every other pair of units the outcome stays the same. If the source is the stocking unit or an unhandled unit, Result presumably still equals Value after the first step. If the target is the stocking unit, the second step does nothing. I also rewrite both comments so they say the steps are chained. A test should cover Alternate to Other and Other to Alternate, in both overloads, with factors that make replacement and chaining give different answers. It should also check that Stocking to Alternate and Alternate to Stocking produce the same results as before.

In the stock text box handler, a new thread reads stockTextBox.Text and calls StockLookup.Lookup. After RetrieveOneCode succeeds, it resolves a scan code to the real stock code and runs the lookup again, all before it posts UpdateSecondary through BeginInvoke. Reading a control's Text off the UI thread is not allowed. The lookup probably holds state that the UI reads too, so changing it from the worker races with the form.

I will read the text and do the first cache lookup on the UI thread, before the thread starts, and let the worker capture sStockCode and bFound. The worker keeps only the slow part, RetrieveOneCode, and only when the code was not found and StockTable is Query. The scan-code swap, the second lookup and UpdateSecondary all move into one delegate that runs through BeginInvoke, so they happen in order on the UI thread. I give that delegate its own try/catch, because an exception raised inside it would not reach the worker's handler. I considered marshalling only the Text read and leaving the rest alone, but then the lookup calls would still run off the UI thread.

For the table, the constructor adds missing columns to older tables one at a time. Those columns probably end up appended, so their positions may not match the order in CreateTable. The insert names no columns, so its VALUES list depends on that order and can put values in the wrong columns or fail. Reordering the table would need a rebuild. Listing the columns explicitly in SetupInsertCmd is simpler and does not depend on the layout. I have to check that the list matches the CREATE TABLE definition and the parameter order.

The comments that said column order must match the insert should now say it does not have to, in CreateTable, in the constructor summary and in the SetupInsertCmd summary. To test this, build a table from an older layout, let the constructor upgrade it, insert a code through Add and read it back with ReadValues, checking that every field lands where it should.